The upload jobs for the different device families each label themselves, their read requests and the sub-jobs they start with their own job-type and command names. The FMCW swl upload is one of them. Because of this, anything that dispatches, filters or reports by job type or command sees the same operation under several names and cannot handle uploads uniformly. I want the FMCW swl upload to use the same shared vocabulary as the other upload jobs. That covers the job itself, its parameter reads, and its false-signal, false-echo-blob and echo-curve-storage sub-jobs. The upload behaviour must stay as it is.

Right now CommJobUploadFmcwP3swl sets its own jobType to job_V3_swl_uploadFMCW. It builds both the referenced-unit read and the standard-parameter read with NetCommWrapper.Command.READ_DATA_G3. It labels the request data for its sub-jobs job_falseSignal, job_falseEchoBlob and job_echoCurveStorage. None of these names match what the sibling upload jobs use. Those use Upload, uploadDevice, PD2_RD_G3, GetDword, CMD_UPLOADDEVICE, LoadFalseEcho, ReadEchoCurves and others, all for what is plainly the same step. I am moving all of those jobs onto one set of names in the same pass, so this file has to follow.

For the job type I pick uploadGuiNonSync rather than uploadGui. The other swl upload job, CommJobUploadP3swl, gets uploadGuiNonSync too. The non-swl jobs get uploadGui. Keeping the two swl variants together keeps whatever distinction consumers draw between them. I should still confirm that the places that check this job's type do not depend on the old FMCW-specific value. I could keep the old names as aliases, but that would leave the divergence in place, so I am replacing them outright.

Both READ_DATA_G3 sites become Command.upload. The packets still get their items through AddParameterG3. That includes the SupplementaryUnits structure index for the units read. I need to check that the wrapper builds the same G3 read for the upload command as for READ_DATA_G3. If it does not, the device would receive a different request. The conditions around these reads do not change. The units are still read only when DeviceUnits_PhysicalValueUnit is not allDataLoaded, and the item list is still built after the change-counter and invalidation states.

The sub-job labels become falseSignal, falseSignalCurveBlob and echoCurveStorage, the same ones the sibling jobs now use. Their payloads stay as they are. The false-signal and blob requests still set FalseSignalUpload on the request object. The storage request still carries the LoadComparisonCurve selection. The sub-job classes are constructed the same way, so I should check whether CommJobFalseEchoBlobP3 or CommJobEchoCurveStorage read JobType from the request data and branch on the old values. Any switch or lookup over the retired enum members elsewhere in the project probably needs updating as well, along with the enum itself.

A test should build this job and check that its jobType is uploadGuiNonSync. It should drive the units and standard-parameter states and check that the packets request the upload command with the same parameter indices as before. It should also check the JobType recorded on each sub-job request. Existing behaviour should stay pinned: the false-signal step is skipped when the device has no FalseSignal variable, and echo-curve storage is loaded only when EchoCurveStorageAvailable is true.